The shared velvoVik control library has renamed its controls and enums from the Dmir prefix to the Dorlaren prefix. The realty forms still refer to the old names, so they no longer build against the current library. The phone edit form needs to work against the renamed library with unchanged behaviour. The country code, town code and phone number fields should still accept only whole numbers, the note field should still take free text, and the buttons and group box should look and act as before. Until this is fixed, the application cannot be built or shipped with the current control library.

PhoneEditForm declares its controls with the library's old type names. The OK and close buttons are DmirButton, the four input fields are DmirTextBox, and the frame around them is DmirGroupBox. InitializeComponent creates each one with those same types. Each text box's input mode comes from DmirNumberBoxType: Integer for the country code, town code and phone number, and Text for the note. The library now uses the Dorlaren prefix, so these references no longer resolve. The other forms that use these controls are in the same state, including the notebook comment form, the remember-password form and the virtual-grid list form.

Most of the work is a type rename. DmirButton becomes DorlarenButton, DmirTextBox becomes DorlarenTextBox and DmirGroupBox becomes DorlarenGroupBox, both in the field declarations and in the constructor calls. I am keeping the field name dmirGroupBox1. Renaming it would also mean changing the SuspendLayout/ResumeLayout calls and every Controls.Add that refers to it, across every form, and nothing requires it. The other forms keep the same field name, so leaving it alone keeps this form consistent with them. The designer-set properties stay as they are: Size, Name, NeedFill, MultiLine, PasswordChar and ReadOnly. The ErrorProvider is not a library type, so it is unchanged.

The enum needs more care than a prefix swap. DorlarenNumberBoxType has no Integer member. Its whole-number member is Int, so the three numeric fields get DorlarenNumberBoxType.Int. It also probably has no Text member. The other forms already used DmirNumberBoxType.None for plain-text boxes, and they move to DorlarenNumberBoxType.None. So for the note field I am using None as the free-text mode. Before relying on that, I still need to check in the library that None really means unrestricted text input and is not, for example, a disabled or unset state. I also need to check that Int accepts the same characters and range that Integer did. A phone number held as an integer loses any leading zero and can overflow for long numbers, but that behaviour already existed and this rename should not change it.

I am not adding aliases or shim classes in the library that keep the old Dmir names alive. The forms are designer-generated, and the designer will write the new names anyway the next time anyone opens a form. Mixing both names would only hide which forms still need migrating. This form's using directives probably already import the velvoVik namespaces, since it used the short names before. The namespaces themselves (velvoVik.Buttons, velvoVik.Editors, velvoVik.Panels) keep their names in the other forms. So I do not expect the usings to change, though the build will confirm it.

Beyond this file, every form that uses the library needs the same treatment. That includes static helpers such as DmirMessageBox and DmirProcessDataManager, which become DorlarenMessageBox and DorlarenProcessDataManager. It also includes the grid's nested delegate types under DmirGridVirtual, such as GridRowNeededEvent. Any .resx files or designer serialization that stores the type names probably need a look as well. A repository-wide search for the Dmir prefix in type positions should come up empty afterwards, apart from field names like dmirGroupBox1.

For testing, the key point is that the solution compiles and that PhoneEditForm can be constructed and shown without a designer or runtime error. The country code, town code and phone number fields should reject non-digit input. The note field should accept arbitrary text, which is the check on whether None is the right replacement for Text. Loading an existing Phone into the form and saving it back should give the same values as before.